The bullet code for Geddy's shot still uses the meaningless local name `V` for the point where the splash lands, in both the enemy-hit and bubble-hit paths, across every charge tier. Other gameplay scripts are getting the same clean-up, with names like `num`, `vector` and `num7` replaced by descriptive ones. I want this class brought in line so a reader can tell at a glance that the value is the offset splash centre used for both the effect and the damage call. Behaviour, radii, offsets and effect names must not change at all.

Each branch of the two hit handlers in BulletGeddy computes a point ahead of the bullet. It takes `pos` and adds a distance along the bullet's facing: 1.5 units when `chargeFactor >= 1`, 1 unit at `>= 0.25` in the enemy path, 0.75 units otherwise. The result goes into a local called `V`. That same point then feeds `manager.HitSplodeFX` and, where the branch applies damage, `SplodeEnemies`, `SplodeEnemiesHPCheck` or `SplodeEnemiesAndBubbles`. The existing comment already explains that the splash centre sits ahead of the bullet so the blast lands on the target. The variable name gives none of that away, and a single capital letter reads like a type parameter or a constant.

I'll call it `splashPos`. It says this is a position and that it is the splash's position, which matches the comment and the `HitSplodeFX` calls. I considered pulling the repeated `pos + (d).ToVectorDeg(transform.localEulerAngles.z)` expression into a helper. That would add a new member and change the shape of the method. This pass is only about names, like the parallel renames in SpawnHole, ClusterBubble, ParaMoveIndependent and ClockRotary, so I'll leave the expression inline in each branch. Each `V` is declared in its own block, so reusing one name per block causes no shadowing or collision.

The edge cases are about not touching anything else. The radii (4.25, 2.5, 1.5), the HP-check arguments (5 and 3), the bubble-path argument 3, the effect names and the `Destroy()` calls all stay exactly as they are. So do the charge thresholds, including the bubble path's low-charge branch, which plays only the tiny effect and deals no splode damage. The copy-of-`bubble.Enemies` loop in the full-charge bubble branch keeps its logic. It probably refers to the bubble rather than the splash point, but I'll check that nothing in it mentions `V` before I consider the rename complete.

No tests should need to change, because behaviour is the same. If there is any coverage around these hits, it should still confirm three things: the splash centre is offset along the facing by the tier's distance, the right effect name is spawned, and the right radius and HP limit are passed. A compile is the main check that every use of `V` was renamed inside its block.